In the restriction rule set editor, when I create a new rule set, add rules and type values straight into the grid cells, some of what I type is lost after I press OK. Start and end times and the chosen weekdays should be saved exactly as entered. A date cell that I open and leave without typing should keep its empty default, not pick up a stray value. Today the saved rule set does not match what the grid showed, so schedules silently behave differently from what the user set up.

The editing path is the cell editor inside treeListRules. A user focuses a node and column, presses F2 to open the in-place editor, types, and presses Enter to post the value. The rules are then written to the ConfigFilePFRRuleSets file when OK is clicked. My guess is that the values posted by the cell editors do not reliably reach the PFRestriction rule objects before they are serialized. It could be that the edit is posted into the node but never copied back into the rule. It could also be that the time, date and days columns convert the editor's value inconsistently: a text entry such as "06:00:00" against a typed EditValue, or flag combinations of PFRDayOfWeek. I still need to check how the dialog builds its rules from the nodes on OK before I pick the fix.

I prefer fixing the round trip between cell value and rule over making OK read back the raw editor text. The grid already knows which column maps to which rule field, and the same mapping should serve both loading and saving. A separate path only for OK would drift out of sync. Edge cases matter here. A date cell opened and confirmed with no input must stay at its default of 0001-01-01 and must not become today or fail to parse. The days editor has to keep a combined flag value, so Saturday together with Sunday has to serialize as 65, not as just one day. A rule whose cells were never touched has to keep all its defaults.

The test should drive the real UI path. It names the set "Weekend mornings", adds two rules, and types into the cells with F2 and Enter. It sets times on the first rule, opens the date cell but leaves it unchanged, and sets the days on the second. After OK it reloads the file through LoadRuleSetList and compares each rule's ToStringConfig against exact strings. The test also has to restore the config path in a finally block.